The case list code no longer matches the shared `CaseListSpecial` and `CompareOperatorEnum` definitions. It still names special cases such as Classification, ExcludedVolumes, PhaseConfiguration, CommercialStatusType, ConventionsType, WellCategory, WellOwner, LinkOwner, ConvertedDateValue and NoneExists, and the DaysBefore/DaysFrom operators. The enums now use other member names, and the sibling query-building code already uses the new ones, so this file is out of step. Bring the filter-loading and filter-saving logic in line with the current enum members. The case list should build, and saved filters should keep resolving to the right selection lists and parameters.

Several switches in this file branch on `CaseListSpecial`. One picks the `selections` list (Classification, ExcludedVolumesList, PhaseConfigurationList, CommercialStatusType, ConventionsType, and so on) used to turn a label into an id. Another, over `tempStruc.SpecialCase`, reads the filter value from column 4 of `marsReaderFields` and calls `GetSpecialId`. That same switch converts DateTime columns to short-date text and keeps the shown text in `origFilterValue`, and it does this in two branches: ConvertedDateValue and NoneExists. The save path also switches on `flds.FilterOperator` and stores the placeholder "1799-12-31" as `inFilterValue` for two operators, with every other operator going to the default branch.

The enums have been redefined, and the other case-list code already switches on CaseType, CommercialStatus, PhaseConfig, Currency, Convention, AllTypes, RsvClass and the rest. The old names here therefore no longer line up with the current definition. I'm mapping them by meaning: Classification to PrmsTypes, ExcludedVolumes to ExcludeVols, PhaseConfiguration to PhaseConfig, CommercialStatusType to CommercialStatus, ConventionsType to Convention, WellCategory to AllTypes and NoneExists to None. WellOwner becomes Currency and LinkOwner becomes ResortCaseList. Those two pairs look unrelated by name, so I want to confirm against the enum file that they really carry the same role. For the operators, the placeholder date now goes with dateIsEmpty and dateIsNotEmpty. An empty or not-empty test needs no real value, so a fixed date there is reasonable. The comment above still speaks of relative-day operators, though, and probably needs rewording.

The ConvertedDateValue branch goes away, and its date handling is kept only under None. The None branch keeps the same DateTime check and short-date conversion, so behaviour for plain date columns is unchanged. The comment about the current culture's short format and `origFilterValue` stays on that branch.

I could have added alias members with the old names to the enums instead of renaming the references. I decided against it. In C#, two enum members with the same value listed in one switch give a duplicate case label error. Aliases would also leave two vocabularies in the same switches and invite the kind of drift that caused this. Using the shared names everywhere keeps this file and the query builder agreeing.

A few edge cases need care. After renaming, no switch can end up with two labels for the same member; I'll check the WellType, CaseType and empty Currency/ResortCaseList branches for that. The bigger risk is persisted data. If `SpecialCase` or `FilterOperator` is stored as an integer, the renamed members must keep the numeric values the old ones had. Otherwise saved filters would silently land in a different branch, for example a classification filter resolving against the wrong list. I need to compare the values in the enum definitions before relying on a pure rename. The other files that use these enums, and the rest of this project, still need a scan for leftover old names.

Tests should pin down several things. A stored PrmsTypes filter should resolve its label through the classification selections. A CommercialStatus filter should use CommercialStatusType, and a Convention filter should use ConventionsType. A None filter on a DateTime column should produce the short date and set `origFilterValue`, while a non-date None filter passes its text through trimmed. Saving with dateIsEmpty or dateIsNotEmpty should send "1799-12-31" as `inFilterValue`, and other operators should keep the default path.